In the purchase return page, the `Calculations` method keeps the running total of tax in a variable called `subTotal1`. The name reads like a second copy of `subTotal`, which holds the amount total, so the code is easy to misread. Anyone working on the totals has to trace the variable to learn that it ends up in `txtTotalTax`. The tax accumulator should have a name that says it holds the tax total. The results must not change.

`Calculations` keeps two doubles. `subTotal` adds up each row's Amount and goes into `txtGrandTotal`. `subTotal1` adds up Amount times Tax over 100 for each row. In the other branch it takes the footer's `txtTotalTax` text instead, and it goes into `txtTotalTax`. Nothing in the name ties `subTotal1` to tax, and the numeric suffix suggests it is a variant of the grand total. That is what makes the method confusing. I'm renaming it to `taxTotal` so that each use, the declaration, both accumulation paths and the final `ToString`, says what it holds. I considered a comment, but that would leave the misleading name at every use. A wider rework of the method would go beyond what is needed.

The variable is a local, so the rename touches only this method. Nothing outside it can refer to it, and no other file needs to change. All the arithmetic, the empty-string check on the footer tax box, and the `CultureInfo.InvariantCulture` formatting of both outputs stay exactly as they are. The existing comment says rows are parsed with the current culture but written with the invariant culture. That mix still deserves its own look, separate from this rename. A test, if one exists for this page, should confirm that for the same rows and footer input, `txtGrandTotal` and `txtTotalTax` show the same values as before the rename.